While falling, the character ignores attack requests once no jump is available, that is, after the coyote window has passed or when the fall starts without a jump. Players should be able to attack at any point in a fall, the same way other states avoid getting stuck on unhandled input.

In the falling state's update, the landing check comes first. Next comes a branch that returns early whenever `PlayerFlagsSettings.JumpAvailable` is false. Only after that does the code advance `_timePassed` and clear `JumpAvailable` once it reaches `_coyote`. That early return also skips the `AttackSimpleRequest` handling and anything after it. So after the frame where coyote time runs out, or for a whole fall that began without a jump, attack input is never looked at. The guard was only meant to stop the coyote timer.

I'll turn the guard around so the timer and the expiry check sit inside a block that runs only while `JumpAvailable` is true. The frame then always continues to the attack checks. The timing itself stays exactly as it is: the jump is removed on the first frame where `_timePassed >= _coyote`. The landing transition still returns first.

A test should make the character fall past the coyote time, then raise an attack request. It should expect the attack state to be entered. It should also check that `JumpAvailable` still turns false at the same frame as before. The dash and bubble attack states get a similar fix for ending up stuck, so I'll make them fall back to Idle as well.